Unity tag names such as "Player", "teleportEffect", "GameController" and "speedometer" are typed as raw strings in FindWithTag and CompareTag calls across many scripts, including the door wormhole teleporter. A typo or a renamed tag fails quietly at runtime instead of at compile time. All scripts should refer to these tags from one shared place so they stay consistent and typo-proof.

In DoorTeleportWormhole, Awake looks up the player twice with FindWithTag("Player") to get TeleportWheel and Wheel, and looks up "teleportEffect" for TeleportEffects. OnTriggerEnter and OnTriggerStay then check other.CompareTag("Player"). Unity tags are case-sensitive, and these names are mixed: "Player" and "GameController" are capitalised, "teleportEffect" and "speedometer" are not. A misspelling compiles without complaint and only shows up when FindWithTag returns null, or when a trigger never fires. The same literals appear in LiftTeleport, PortalTeleport, TeleportWheel, TracksController, TrailControl and several other scripts. Cleaning up one file at a time would leave that drift in place.

I'll add a static TagNames class with const strings (Player, TeleportEffect, GameController, Speedometer) and replace the literals in every script that uses them. Each const has to hold exactly the string currently written, including its casing, so behaviour stays the same. I'm not adding null checks or caching the repeated FindWithTag calls, because that would be a behavioural change. A simple check is to confirm that each const matches a tag defined in the project's tag settings, and then to play a scene and see that the doors and lifts still trigger.